Closing a tool window from its system menu icon by double-click does not hide it the way the close box does. It falls through to the default handling, so the window gets closed instead of hidden and its state is lost. The same problem exists in several forms. Separately, the settings parser accepts "on" and "condenser" but ignores "off" and "dynamic", so those values can never be set back from text.

Each form's WndProc catches WM_SYSCOMMAND (0x112, or 274 in one form) and compares wParam exactly to SC_CLOSE (0xF060). Windows reserves the low four bits of wParam for its own use, so a double-click on the icon can send 0xF060 with some of those bits set. The exact comparison then misses the message and the default handler runs. I mask wParam with 0xFFF0 before comparing. That is the documented way to read the command. It is better than listing extra literal values. I make the same change in each form that has this handler, including the Comment form and the one written with decimal constants. Any other WndProc that tests SC_CLOSE this way still needs a look.

In the parser, case 0 sets parm.onoff only for "on", and case 3 sets parm.parm1 = 1 only for "condenser". Any other text leaves the field unchanged, so a value that was already true or 1 can never be cleared from text. I add "off" → false and "dynamic" → 0. Unknown text still leaves the field unchanged. Tests should cover SC_CLOSE with low bits set hiding the window, and "off"/"dynamic" clearing values that were previously set, both with any case and surrounding whitespace.